The portfolio folder collection keeps its owning portfolio under the name InsertEditor, which says nothing about what it holds and misleads readers. Rename it so it clearly names the owning portfolio, matching the other meaningful renames across the portfolio code.

PdfPortfolioFolderCollection holds a parent folder in m_Parent and its owning PdfPortfolio in m_InsertEditor, exposed through the internal InsertEditor property. The doc comment already says it "gets or sets portfolio that owns this collection", but the name suggests some editing or insertion helper. It fits with other unclear names in the namespace: ReplaceComponent used both as a FileSpecification property and as a sort method, ConnectDatabase, ConnectCondition, OrderCondition. Those are being renamed to FileSpecification, EncodeAndSortNames, AssignIds, FindFolder and Id, so this collection should follow.

I rename both the field and the property to m_Portfolio and Portfolio. The getter and setter just read and write the field, so behavior stays the same. The property is internal, which probably keeps callers inside this assembly. I still need to find every place that sets or reads InsertEditor on a folder collection and update it, or the build will fail. No new test is needed. A build, plus the existing portfolio load and save tests, should be enough to confirm nothing else changed.